Several error-handling paths cast `requestJSON["errors"].str` to `string` when it is already a string, and a few local variables have vague names like `t`, `obj` and `materialItem`. The code should read cleaner without changing behaviour. That makes later edits to these server-response and bag-refresh paths less error-prone.

In QuestItem, when `requestJSON["status"].str` is not "success", the code sets `ServerHelper.Instance.ForceStopRequesting` and broadcasts `NOTIFICATION_SHOW_ALERT_NOTICE`. It passes `(string)requestJSON["errors"].str` as the message. The `.str` field is already a string, because it is compared against "success" in the same condition, so the cast is just noise. I am dropping it in both QuestItem failure branches and in the matching branch in RewardButton. This is purely cosmetic. The broadcast type stays `Messenger.Broadcast<string>` and the argument value is identical, so the early return and the alert text stay as they are. There is no null-handling difference either, because casting a string reference to string does nothing at runtime.

Alongside this, I am renaming locals in ForcePanel so the soul-stone loop reads naturally. `obj` becomes `slotName` and `t` becomes `slot`. In the tribute loop, `materialItem` becomes `tributeSlot`. Nothing new needs testing. Existing behaviour should hold: a failed claim still shows the server's error and stops requests.